The schema script for the COMM_UNCODE table creates an index named COMM_UNCODE_CODE, but that index covers UNCODE, not CODE. As a result, lookups by CODE go unindexed, and UNCODE is indexed twice. The index should cover the CODE column its name promises.

In the DDL string for COMM_UNCODE, the script creates COMM_UNCODE_CORPID on CORPID and COMM_UNCODE_UNCODE on UNCODE. It then creates COMM_UNCODE_CODE, also on UNCODE, which looks like a copy-paste slip. The fix is to point COMM_UNCODE_CODE at CODE. I am keeping the index name, because it already describes the intent, and the companion test asserts on that name. The other option, dropping the duplicate and adding a differently named index, would break anything that looks the index up by name.

This only affects freshly created schemas. Existing databases built from the old script probably still carry the wrong index, so whether an upgrade step needs to drop and recreate it still needs a look. The test should pin down the indexed column by querying information_schema.statistics for index COMM_UNCODE_CODE on comm_uncode and expecting CODE.